The theme screen tests click into the theme purchase and dot bundle dialogs, and check what those dialogs say, before the dialogs have finished opening. The scene setup has been reworked so that dialogs animate in a shared way and are positioned in canvas units rather than screen pixels. Since then, a click can arrive before its target dialog has settled, and an assertion can read the screen too early. The tests should let each dialog finish appearing before they click in it or check it. They must still cover the dots purchase, the store error, and paying with money.

Today the theme tests mostly run clicks back to back. They pause only after a close button, for example after Theme Purchase Close Button and Dot Bundle Loading Close Button, before opening the next picker. Opening clicks never get a pause: Theme Winter Button and Theme Midnight Button go straight into Buy Theme With Dots Button or Buy Theme With Money Button, or straight into a Screen() assertion. The scene builders are moving into the shared Build helpers. Dialogs will get their offscreen positions from a fixed canvas width of 640, and animators get curves and speeds through one helper, with a speed whose comment says an animation lasts 1/8 s, four frames.

So opening a theme panel or the dot bundle store now probably takes a few frames of real transition. The next click may land on a button that is not yet reachable. Screen() may not yet list the confirmation label, the Small Dot Bundle Label or the Dot Bundle Error Title.

I could make the test runner wait after every click, or switch animations off under test. Either would hide timing that players actually see. It would also change the behaviour of every other test that uses the runner. The tests already handle closing with an explicit "wait 1", so I'll use the same step after each opening click and after each purchase click whose result is then asserted.

The cases to cover are these. The dots-only flow needs a wait after the Winter picker, before reading the price. The short-balance flow needs a wait after the picker and after the dots purchase, so the bundle offer has appeared. The store error path needs a wait after the Midnight picker, before the error title is checked. The money path with AppStore.PayForTest needs waits after each picker and after Buy Theme With Money Button, before checking ownership and the current theme. The assertions stay as they are: the dot balance stays at 100, the right product is owned or not, and Settings.CurrentThemeType changes only after the Winter money purchase. Other screens' tests probably need the same review.